Object filters on the stage are split between two object types: the abstract filter class only judges Night-side objects, and the filter interface only judges side-scroller objects. Callers in the Night namespace have to spell out the full side-scroller type name to get object lists. A filter should work with either object type, and a filtered query should fill either kind of list, so callers can just write their own StageObj.

Right now OBJ_FILER declares an abstract func(NightObj), while IF_OBJ_FILTER declares only func(StageObj), where StageObj here is Talribex.SideScroller.StageObj. A filter is tied to whichever type its base names. getObjInType_OF only writes into a List<NightObj>, so code that keeps side-scroller lists cannot use it.

I'll give both the class and the interface both overloads. The NightObj version casts to StageObj and forwards to the other one, and the StageObj version returns true by default, so a subclass overrides whichever one it cares about. The cast probably depends on NightObj deriving from or converting to the side-scroller StageObj; I still need to check that. One edge case: a filter that overrides neither lets every object through, so I'll say so in a comment. Default interface methods need C# 8, so I also need to check the language version the project builds with. I'll add a getObjInType_OF overload that fills a List<StageObj> using the same doObjList/pass path. Then the Night callers can drop the fully qualified type names, and their getObjList/getObjListInRect/getObjInType return types need a look to make sure they match. A test should check that a filter overriding only the StageObj version filters correctly through both getObjInType_OF overloads.